Several GUI test classes each carry their own private copies of the same small helpers. They walk a control tree for the first text box or combo box, find a named control, reach the open assistant and its current page, or press forward and wait. The copies differ in name and detail: one page helper returns the control, another its type name, and one text-box search is hard-wired to the tag "LT-300". This makes new GUI tests slower to write and the existing ones harder to read. The tests should share one set of helpers and keep their current behaviour.

In this dielectric test class, `page` returns the control named "page" inside an assistant. `text` walks the tree depth-first and returns the first TextBox, or the first one whose Text equals a given value. The test reaches the assistant by looking up "panelAssistent" and taking its "Assistent" child, and it spells that lookup out twice: once to get the assistant and once to wait for it to disappear. The other GUI test classes do the same with their own variants. One has `find<T>` and `box`, another has `combo` and a `tag` search fixed to "LT-300", and the electronics-exchange tests have `page` returning a type name, a value-less `text`, and `forward`.

None of these helpers depend on the class they sit in. They are static functions of a Control tree, so the natural home is one static helper class in the test namespace that every test file imports with `using static`. The call sites then stay almost as short as they are now. I considered a common base class for the fixtures, but the classes already differ in setup and Dispose, and inheritance would tie them together for nothing. A static import keeps each fixture independent.

The shared set I have in mind is small. A generic first-of-type search takes an optional text, which covers `text`, `box`, `combo` and `tag` at once. `tag(view)` becomes the first TextBox with "LT-300". `combo` becomes the first ComboBox with no text filter. There is also a `Find<T>` that casts the first match of `Controls.Find(name, true)`, an accessor for the assistant panel's "Assistent" child, a `Page` accessor, and `Forward`, which clicks "cmdFwd" and waits for it to be enabled again.

The edge cases are where the old copies disagree, so I need to check each one. The search order has to match. The old helpers test a child and then recurse into it before moving to the next sibling, and the generic search must keep that depth-first, pre-order walk, or a test may pick a different box. `Page` should return the control, as it does here, because this file needs it to find child controls. Callers that compared type names then append `.GetType().Name`. The assistant accessor must return null, not throw, once "Assistent" is gone, because this file waits for exactly that. The lookup of "panelAssistent" itself still indexes `[0]` and so still expects the panel to exist. `Find<T>` keeps the old behaviour of throwing when nothing matches, which is fine because those tests want a hard failure there.

In this file the change is mechanical. The private `page` and `text` go away, and `Assistant(view)` replaces both inline panel lookups. `First<TextBox>` replaces `text` with and without a value, and `Page` keeps its Control result. The sibling files get the same treatment, and the shared class itself has to be added to the test project. Any other GUI test that still holds a private copy of these helpers probably needs a look, so the duplicates don't creep back.

Since the helpers only serve tests, the proof is that the existing GUI tests keep asserting the same things with the same waits and timeouts. Several points should hold after the move: the "LT-300" wait still finds the tag box, the distance and Er fields are still the first text boxes under their named containers, and the final wait for the assistant's removal still ends when the child is gone. I won't add tests of the helpers themselves. The fixtures that use them exercise them fully.